The parameter names in the audio scripts are unclear. In the music manager, MixClip takes a clip name but calls it `mClip`. That reads like a member field or an AudioClip, not the string name passed to Resources.Load. In the audio fader, DoFade names its argument `progress` even though the value is used directly as a volume level. Anyone reading or calling these methods has to trace the body to learn what to pass. The names should say what the values are, with no change in behaviour.

MixClip takes a string and returns early if it is empty or the component is disabled. It also returns early if the active channel already holds a clip with that name. Channel B counts as active when faderTarget is 1, and channel A otherwise. If neither check returns, it loads the clip with Resources.Load into the idle channel and plays it. On failure, if logging is enabled, it logs a warning that quotes the requested name, then it flips faderTarget. The argument is always a clip name, both in the comparison with `clip.name` and in the load. Calling it `mClip` invites confusion with an AudioClip or a member field, so I'm renaming it `clipName` everywhere it appears.

I'm keeping the change a pure rename. The signature stays a single string, and I'm not switching to passing an AudioClip. That would change the API for callers and move the Resources lookup elsewhere, which is a different task. The string parameter name is public surface only for C# named-argument calls, so I should probably search the project for `mClip:` before committing. Positional calls and Unity message or SendMessage calls by method name aren't affected.

In at_AudioFader, DoFade clamps its argument to 0..1 and writes it to each saved AudioSource's volume. Its callers may feed it values from curves, and the clamp is there because curves can leave those bounds. Since the value is a volume, not a progress fraction, I'll rename it `volume`. While there, I'll drop the stray semicolon after the class's closing brace, which is valid but unusual. No logic changes, so a test only needs to confirm that behaviour is identical. MixClip should still ignore a request for the clip already on the active channel, still log the failed name, and still flip faderTarget. DoFade should still clamp out-of-range input before setting volumes.